The thermistor panels in the technical forms still live under the WELTANEX.Forms namespace and point to base controls such as AETextBox and AELabel through WELTANEX-qualified names. The rest of the forms code is moving to the VFP.Forms root. These panels need to sit in VFP.Forms.Technical.Thermistor and use the VFP base controls, so that they keep compiling and the designer can still resolve its types once the rename is in place.

This control adds a second air-flow box for channel 1 beside the channel 0 reading of its base panel. Today it imports WELTANEX.Forms.Common and WELTANEX.Forms.Technical and declares itself in WELTANEX.Forms.Technical.Thermistor. Its designer code builds AirFLowTextBox2 and InverterTwoLabel with fully qualified WELTANEX.Forms.BaseControls types, and the member fields declare them the same way. Once the base controls and shared types move under VFP.Forms, every one of those qualified names breaks. I am moving the namespace and the two usings to the VFP root, and rewriting the qualified type names in both InitializeComponent and the field declarations. A using alias or an extra import would be shorter, but the designer writes fully qualified names and would put them straight back. The naming also has to agree with the single-inverter air-flow base class, which is moving the same way. Its AirFlowGroupBox is used here, and the class now sits in the same VFP namespace.

Nothing about behavior changes. IAirFlowCFM and the layout code stay as they are, and only the namespace prefix on the control types moves. The sibling thermistor, ambient and RF-control panels need the same treatment. I still need to check the .resx files and any designer serialization for the old namespace. The test is mostly a build check: the solution should compile with no WELTANEX references left, and the control should open in the designer and show both channels.